Exporting to KML has several problems. When the line-distance option is on, a blank cell in the next row's longitude or latitude can crash the export instead of simply skipping that segment. A leftover popup shows the icon-scale value for every row, so a large sheet means clicking through dialogs. Icon references are inconsistent: the default normal icon points under a "files\" folder, per-row icons keep their raw paths, and highlight icons use full local paths and are never gathered with the other images. Every icon should be referenced by file name and bundled with the output.

In the line-distance branches (`rB_dmsStyle`, `rb_dfmne`, `rbDMSLikeDStyle` and plain decimal), I check whether the next row has coordinates by calling `.Value.ToString().Trim()` on its longitude and latitude cells. When a grid cell has never been filled, `Value` can be null, so `ToString()` throws before the emptiness test runs. That defeats the guard, which exists to skip the last segment when the next row is blank. Wrapping the value in `System.Convert.ToString` returns an empty string for null, so the comparison with "" works and the distance is skipped. I make the same change in all four branches because they share the same condition. The current row's cells are still read with `.Value.ToString()`. Those rows are probably already known to hold coordinates at this point, but I should confirm that.

The two `MessageBox.Show` calls in the normal-icon scale blocks, one in each export path, are debugging output. They fire for every row that has a scale value, so they come out. The scale calculation that follows them stays as it is.

The icon handling is the main change. For the normal icon, the fallback builds `"files\\" + GetFileName(Tag)` and adds the full `Tag` path to `pics`. A per-row href is written verbatim and never added to `pics`. For the highlight icon, both the fallback and the per-row value are written as raw paths, usually absolute local paths, and nothing is collected. As a result, a KML moved to another machine loses its highlight and per-row icons, and the normal icon's "files\" prefix only makes sense if the collected images land in such a folder.

I want one rule for all four cases. The href becomes the bare file name from `System.IO.Path.GetFileName`, and the full source path goes into `pics` if it isn't already there. I could keep the "files\" prefix and apply it to the highlight icon too. However, mixing a prefixed default with bare per-row names is what created the inconsistency, and bare names mean the images only need to sit next to the KML. Whatever consumes `pics` to copy or package the images must put them where a bare name resolves. I need to check that code, since it probably assumed a "files" subfolder for the normal icon.

Some edge cases need thought. `pics` deduplicates on the full path, so two different images with the same file name in different folders would both be collected while their hrefs collide. I should look at how the copy step handles that. A per-row href that is already a web address would now be reduced to its last segment and added to `pics` as if it were a local file, and the copy step might fail on it. I need to check whether users enter URLs there. The per-row and highlight branches still call `.Value.ToString()` directly, so a null cell there would still throw, but that is outside this fix.

A test should cover three things. First, a sheet whose row after a point has empty or null coordinate cells exports without an exception and without a distance for that segment. Second, no dialog appears during export. Third, the normal and highlight `<href>` values are bare file names, and each referenced source path appears in `pics` exactly once whether it came from the default icon or from a per-row column.